After validation, the first sheet tab's colour is rarely updated: it should turn pink when there are errors and change from white when there are warnings, but it usually stays unchanged. Separately, when a sheet loads, the lock tied to the option sets the wrong row in column T, so it disagrees with the click handler.

In the validation routine, the check for `functionReturnValue == 1` with a yellow tab has no body of its own. The following `if (functionReturnValue == 2 ...)` / `else if (functionReturnValue == 1 && ... White)` chain therefore becomes its body. That chain runs only when the result is 1 and the tab is already yellow, and then neither branch can match. So the tab never turns pink on errors and never leaves white. The clear intent, matching the pink early-return just above, is to return true when the tab already shows the warning state and otherwise let the colour chain run. I am giving the yellow check its own `{ return true; }` rather than rewriting the chain. A test should check that a result of 2 turns a non-pink tab pink, that a result of 1 moves a white tab on, and that yellow plus 1 returns true.

On sheet load, `Locked` is set on row index 5 of column T. The comment says this should match the click handler, which probably works on row 10. I still need to confirm that handler uses the same row. After the fix, loading a saved option value should lock or unlock the same cell that a click toggles.